In the surgery variants test, the wait for a hospitalized patient to reach the blocked-by-ambiguous-results state allows a much larger budget than it needs. This slows failing runs and hides regressions where the state arrives late. The wait should use a tighter bound.

Right now the test hires a specialist and clicks the patient-control doctors button. It then calls SandboxTests.RunUntil and waits up to 300 for the HospitalizationComponent's state to become HospitalizationState.BlockedByAmbiguousResults. The generous limit means that if the flow breaks, the test grinds on for a long time before failing. It also means a patient that takes far longer than expected to hit the blocked state still passes, so a slowdown in that path goes unnoticed.

I'll drop the limit to 100. Whether that unit is frames, ticks or seconds depends on RunUntil, which I should confirm. I'm only changing the bound; the predicate and the following TakeOver and procedure steps stay as they are. The risk is flakiness if the state sometimes legitimately needs more than 100, so I should run the test a few times. The test should pin down that the blocked state is reached within this tighter window.